The talent profile code is hard to read because its locals have meaningless names like num, num2, text, flag and value. The loading loop, the refund routine and ToString each need a careful re-read just to work out what each variable holds. Please rename these locals so their purpose is plain: the count of entries to process, the talent id being looked up, whether a match was found, the running refund total, the level being refunded, and the accumulated text. Behaviour must not change. Save loading, clamping, duplicate handling, refund amounts and all log messages should stay exactly as they are.

Today the loading routine in TalentProfile takes the shorter length of TalentIds and TalentLevels into a local called num. It logs an error when the lengths differ and a note when the count is zero. It then walks each id, holding it in text and tracking a match in flag. For each talent in the PatchyTalentTree tiers, it compares UniqueSaveId against the id and skips any talent already in _talentLevelsDict. On a match it clamps the saved level into value, between 0 and MaxLevel, and stores it. RefundTalents sums Cost entries into num, counting down num2 from Value - 1 to 0. ToString concatenates entries into text. None of these names says anything.

The need is readability, not a defect. The other files in this sweep get the same treatment: stateProfile becomes statisticsProfile, and a generic dictionary becomes linePoints. So I'll name things by role. num becomes count, text becomes talentId and flag becomes found. In the refund, num becomes refund and num2 becomes level. In ToString, text becomes entries. The clamped value local was only used once, so I'll assign the Mathf.Clamp result straight into _talentLevelsDict instead of inventing a name for it. That is equivalent because nothing else reads it.

I could restructure more, for example replace the nested loops with a lookup, or build ToString with a StringBuilder. That would risk changing behaviour, such as which duplicate wins or the ordering. It would also go beyond a naming pass. The existing comments describe truncation of mismatched lists, first-wins duplicates and clamping, and they should stay true word for word. So the control flow stays the same: the inner break, the outer break on found, and the error when nothing matched.

The edge cases I need to keep are all in that flow. Lists of unequal length still truncate to the shorter one. Zero entries still only logs. A duplicate id after the first still matches nothing new and reaches the "Did not find talent id for" error, because the ContainsKey guard skips it. Levels outside the range are still clamped. The refund still logs each level and the total, and adjusts Gold by the same sum. The interpolated log strings must keep their exact text, with only the variable references swapped. ToString still joins entries with no separator, just as it does today. I'm not fixing that here.

Nothing outside these methods should need to change, since these are locals. For tests, I'd pin down loading behaviour. Feed ids with a mismatched level list, a duplicate id, an unknown id and an out-of-range level, then assert on the resulting levels and logged errors. For the refund, assert the total credited to Gold equals the summed costs for the held levels, and that the lists and dictionary end up empty. If characterisation tests already exist, they should pass unchanged.